The checks in UseNinjale and UseNinjaleHalf truncate the power value to an int before comparing it with 100. That makes readers wonder whether fractional power is deliberately ignored. I want the checks to read the power gauge directly, keep the same use rules, and match the cleanup under way elsewhere.

Both UseNinjale and UseNinjaleHalf fetch the PowerPoint component from powerObject and call GetPowerPoint(). They cast the result to int and store it in pp, then allow use only when pp is below 100 and the relevant counter (ninjale or ninjaleHalf) is positive. For the "< 100" test, the cast changes nothing in ordinary play. Any value from 100 up to just under 101 truncates to 100 and is refused either way. Anything below 100 stays below 100 after truncation. So the cast is pure noise, and it hints at rounding behaviour that does not exist.

I'll keep pp as a float and drop the cast rather than round or floor explicitly, because the intent is simply "gauge not full." The counter checks and decrements stay as they are. This matches the small readability pass in other classes, such as the renamed gameMode variables, the simplified boolean tests in TextScore, and the typed isFirstTime in CanvasExplain. A test should pin that power of 99.9 allows use, 100.0 refuses it, and zero items refuse it regardless of power.